Today the client's view is treated as a width instead of a radius. A new client starts with view 15. It keeps that value even when the world block sets world.view. The Seeker draws a 15-wide grid. The view should mean what DM means by it: a radius that defaults to 5, which shows 11 by 11 tiles, and that starts as world.view when the world sets one.

Two related problems also need fixing. Sending a sound to a list such as view() should play it without printing anything. A client proc typed in the Seeker, such as North(), should run on the client.

Right now the interpreter creates the client with view set to 15 and eye set to 15, and nothing changes view after that. When the player logs in, the setup sets key, ckey, mob and eye, but it never looks at world.view. So a world block that says view = 6 still leaves the client at 15. The Seeker reads client.view, falls back to 15 if it has none, and uses that number directly as the grid size. Both places treat 15 as a width, but DM's client.view is a radius.

My plan is to make the default 5, since that is world.view's default, and to copy world.view onto the client at login when it is a number. I check Type "num" because world.view in DM can also be a "WxH" string, and I do not want a string to break the number read later. In the Seeker the grid size becomes 2 * view + 1, with the fallback also changed to 5, so the default shows 11x11 tiles. I could keep view as a width and divide elsewhere, but then scripts that read client.view would see a value DM would never give them. It is better to keep the stored value true to DM and convert only where the grid is drawn.

The sound problem comes from the order of checks in the << handler. BuiltinProcs.TryStoreOutput is only tried after the world, mob and list branches. A list target like view() therefore reaches its own branch first and prints the sound as text. Moving TryStoreOutput ahead of those branches lets a sound go to the sound service whatever the target is. That is probably what SoundQuery() reads back, so a test can check the last entry's file and channel. I need to confirm that TryStoreOutput returns false for plain text; if it does not, every ordinary << would be swallowed.

In the Seeker, a command line always calls the proc on the player mob. A client proc such as North() or a client verb then fails. The target should be the client only when the mob has no proc of that name and the client does. That way mob verbs keep priority and nothing that works today changes.

For tests, I will add a /mob/Login() to the world-block test that prints client.view and expect "6", since that world sets view 6. The Seeker test should also check that a world with no view setting gives the client 5.0. The list-output test should send sound("bell", 0, 0, 9) to the list and expect that nothing extra prints beyond "hi 4". SoundQuery's last entry should read "bell 9". Each test should run both from source and from the built artifact, so both paths are covered.